Adding a Sit'n'Go from its own editor to a new satellite series fails. The editor produces a setting with no schedule, and the series form trips on it when it checks for a repeating sit-and-go. The new step should join the series and appear in the form like any other.

Right now the code reads tourneyType from the tournament setting. When the type is TourneyTypes.SitAndGo, it goes straight on to tournamentSetting.Schedule.Type.Equals(scheduleTypes.Once), which assumes every sit-and-go has a schedule. A sit-and-go made through its editor has none, so Schedule is null and that call throws. Nothing after it runs, including the later cast to BLBasePeriodicalSchedule and the FinishDate check. My fix is to add a null check on Schedule inside the same condition, ahead of the Type access. A setting with no schedule then skips the repeating-schedule notice altogether. That is right, because without a schedule there is no finish date that could be in the past. I'm not adding a fallback schedule, since that would make up data the editor never gave. I'll update the comment to say that editor-made sit-and-goes carry no schedule.

A test should drive the real series form. It creates a sit-and-go through TournamentSettingActionLogic with TourneyTypes.SitAndGo and hands it to the series. Then it asserts the step joins the series and shows up in the form without an exception.